The AutoScroll plugin's configuration editor repeats `(this.EditedProxy as ICVKLivePluginProxy)` on every read and write of the user configuration. This makes the loading code and every LostFocus handler hard to read and hides what each line does. The `as` form is also a risk: if the conversion ever failed, the editor would not report a clear type error. It would fail later with a null reference, far from the cause. I want the editor to use the edited proxy's configuration directly, with the same keys, values and behaviour as now.

When the editor's panel is set up, it reads several keys from the user configuration: AutoScrollInterval, NbrScrollLigne, FirstKeyDuration, DurationLongClick, ListenMouseDown and KeyContacter. If a key is present, it pushes the value into the matching control. The LostFocus handlers for those controls write the values back. Every one of these accesses goes through `(this.EditedProxy as ICVKLivePluginProxy).Config.User[...]`, and the null checks read the same key again, so the cast appears at least twice per key.

The cast adds nothing I can see a use for. `EditedProxy` probably already has a type that exposes `Config` in the form this editor needs, which would make the `as` conversion redundant. If it ever did not match, `as` would return null and the next `.Config` would throw a NullReferenceException. That message hides the real problem, and a direct access would instead fail at compile time. My plan is to drop the conversion and call `this.EditedProxy.Config.User[...]` directly. If `EditedProxy` turns out not to expose `Config` with a compatible `User` indexer, the build will say so at once. In that case the right fix is to type the property properly, not to keep casting at every call site. I could also cache `Config.User` in a local at the top of the loading method. That would shorten the lines further, but it changes the structure more than this cleanup needs, so I'll keep one expression per access.

Behaviour has to stay exactly as it is. The null checks stay in place. The loading code still sets `Text` rather than `Value`, so the NumericUpDown controls keep parsing and clamping the stored number to their own Minimum and Maximum. ListenMouseDown is still unboxed with `(int)`. Stored 0 and 1 select combo indexes 0 and 1. Any other integer leaves the code to fall to index 2, which is then saved back as 2 when the combo loses focus. That rewrite of unknown modes is existing behaviour, and this cleanup neither fixes nor extends it. KeyContacter is still cast to `Keys` and assigned to `SelectedItem`, which only takes effect if the combo already holds that value. The else branch for a missing key and the try/catch around the write-back of `SelectedItem` are unchanged.

One edge case is worth stating. A stored value of an unexpected boxed type, for example a long instead of an int for ListenMouseDown, would throw on the `(int)` unbox both before and after this change. Simplifying the access does not make that any better or worse.

The edit stays inside this one file: the panel loading block and the six LostFocus handlers for interval, scroll count, first-key duration, long-click duration, ListenMouseDown and the simulated-click key. No configuration key names or default values change, so anything else that reads these keys is unaffected.

A test should check a round trip for each key. First, seed the user config, load the panel and check the control values, including clamping when a stored number is outside a NumericUpDown's range. Then change each control, fire LostFocus and check the stored int. For ListenMouseDown, cover stored 0, 1 and an out-of-range integer. The out-of-range case should show index 2 and write back 2. For KeyContacter, cover a present key that is in the combo's items and an absent key that takes the else path. Finally, a build that succeeds without the casts confirms the proxy's type already provides `Config`.